For classes with two dimensions, when a component has no second dimension value, the grid shows it under a "(none)" column. Quantities entered in that column are not applied to those components. They should be assigned the same way as any other column.

In the two-dimension branch, the quantity-assignment code passes the column caption straight through as Dim2 to GetComponentItem. The filter there compares c.Dimension1 to Dim1 and c.Dimension2 to Dim2. A component with no second dimension probably has Dimension2 stored as null, and its grid column is captioned "(none)". That gives two mismatches. The caller sends "(none)" instead of an empty value, and the filter compares null against whatever it receives. So nothing matches and AssignQtytoComponent is never called for those components.

I'll fix it on both sides. The caller maps the "(none)" caption to "", and the filter treats a null Dimension2 as "". Normalizing only one side would still leave either the caption or the null unmatched. The three-dimension branches probably have the same issue and still need a look. A test should put a quantity in the "(none)" column for a component with null Dimension2 and confirm the quantity is assigned. It should also check that components with a real Dimension2 behave as before.